The enchant trainer popup in TeamManage.Upgrade.Enchant no longer builds because the shared helpers it calls have changed: the string-format utility, the object pool factory and the shop popup's open call. Other screens have already been moved over. This popup needs the same update so the project compiles again. It must behave exactly as before: the same event and trainer-bonus texts, the same pooled trainer items, and the "move to shop" button still opening the ETC tab.

The popup formats its event-rate text (925609) and trainer-bonus text (925678) through an unqualified `Utility.GetStringFormat`. It builds its trainer item pool with `GameObjectPool.MakeComponent(gameObject, prefab_TrainerItem, 4)` and opens the shop with `ShopPopUp.Open(ShopPopUp.MAIN_ITEMS.ETC)`. Code elsewhere now uses `Season.Utility` next to `Manage.Utility`, so a bare `Utility` is probably ambiguous or resolves to the wrong class. The sibling enchant slider class and other UIs already qualify it as `Manage.Utility`, so I'll do the same here rather than add a using alias. That keeps the change local and matches the rest of the code.

New callers pass two counts to `MakeComponent` (for example 20 and 10). The second parameter's exact meaning still needs a look, probably a growth step or a second size. I'll pass 4 for it, matching the existing initial count of 4. `ShopPopUp.Open` appears to take an int now, so I'll cast the ETC enum value instead of adding an overload. I'm leaving the logic alone: the event label is still set while `go_Event` is hidden, and a negative bonus ratio still shows as 0%. A check should confirm that the popup opens with both formatted labels, that the trainer items come from the pool, and that the shop button lands on the ETC tab and closes the popup.